The query page builds its criteria, result and button adapters in a way that no longer matches what those adapters expect. It calls entry points and events the adapters do not offer, and it fills the positional init arguments with the wrong business-object settings. Examples are error collections where the display settings belong, query/export/print permissions where the criteria-page hide flags belong, and table-mapping metadata where grid permissions and workflow-state rules belong. The page should set up each adapter through its real contract with the right values, so that criteria, grid behaviour and buttons follow the configured object.

Right now the page sets up three adapters in sequence. The criteria adapter gets an IAdapterCriteriaInitArgs built from the object's CollError, then AllowQuery, AllowExport and AllowPrint from doi(), and it is started through Initialize. On load the page calls AdapterCriteria.LoadCriteria. The result adapter gets a very long IAdapterResultInitArgs through Initialize. The button adapter goes through Initialize, then has PageStatus assigned directly and QueryButtonEvent subscribed. None of these names line up with the adapter contracts the page is supposed to drive. Those contracts expose Init, OnUILoad, CreateButtonAuto and ButtonClick, and the argument positions mean something different from what is being passed.

The real damage is in the positional arguments. The init-args constructors take many same-typed booleans and strings in a row. A swapped or stale source therefore often compiles and still wires the wrong setting. In the criteria args, the slot that should take the display settings (this.dls) gets a cast error string. The three criteria-page flags, which hide the grid, sort and result areas, get query/export/print permissions. The result args are worse. The two image-column flags come from IsBizList and IsBizSingle, when they should come from the object's hide-view and hide-edit column settings. The run of slots after ParentPKeyField is filled with service definitions, table maps, relation lists and archive settings. Those slots should carry the MISP insert/update/delete types and the data-grid rules: allow empty/add/delete/update, the per-state add/delete/update rules for version-done, approved, completed and canceled, the input-validate field, sum-line style and quick-filter suppression. The two slots after allowNull should be the page index mode and the row-sequence column name, not SQL filter parms and an ex-filter definition.

I'll keep the existing constructors and fix each argument at its source, rather than rebuild the args objects or add named setters. The constructors are the contract, so matching them slot for slot is the smallest faithful fix. For settings that are not plain properties on _obj, I'll read them through the helper accessors (GetHideEditImageColumn, GetMISPTypeInsert, the GetDG… family, GetDGRowSeqColumnName). Those accessors are probably already defined in this class or its base, but that still needs a look before I rely on them. HideViewImageColumn and PageIndexMode look like direct properties, and the aggregate flag comes from _obj.AggregateRowToColumn(). The second slot after promptRelation should be this.BizObjID and not DataCenter.

For the button adapter, setting PageStatus after the init call only restates what the init args already hold. What is actually wanted is buttons built for that status, so I'll call CreateButtonAuto(pageStatus) and hook OnQueryButtonClick to ButtonClick. The comment has to change with it. It should say that the buttons are created for the same status passed in the init args, not that PageStatus is set again.

Edge cases: the two image-column arguments are negated hide flags, so I need to keep the negation on both. The string slots take cast values; I'll cast GetDGInputValidateField and GetDGRowSeqColumnName the same way the old code cast its strings, so a null result still reaches the adapter as a null string. allowNull and _PluginQuery keep their positions. The criteria setup still assigns SupplierCriteria and CriteriaPageHideAllQuery after building the args.

A test should build the page against a configured business object whose flags all differ. For example, hide-grid on while query is allowed, edit column hidden while view is shown, and grid add allowed only in approved state. It should then check the values each adapter receives at every slot. It should also check that OnUILoad is called with the query-tab load args, that CreateButtonAuto gets the page status, and that a ButtonClick reaches OnQueryButtonClick.